The follow-up form does nothing when it opens: no setup runs and the lead list stays empty. Closing it also skips the cleanup that releases the form's shared reference for its mode. Opening the form should run its setup, and closing it should run its cleanup.

frmFollowUp_Load and frmFollowUp_Closing are ordinary private subs with the right signatures, but neither carries a Handles clause. Nothing wires them to the form's events, so the WaitCursor setup and the body of Load never run. Closing never clears the per-mode shared reference its comment describes. That reference probably then points at a disposed form the next time that mode is opened. I'm attaching Handles MyBase.Load and Handles Me.Closing directly. This matches how the partial class's other handlers are being wired, such as btnFupAdd_Click on btnFollowupAdd.Click. It avoids AddHandler calls in a constructor that could end up doubled if some caller already subscribes.

I still need to check the designer and any callers for existing AddHandler wiring, because that would make each handler run twice. A test should open the form in each of the four modes and check that the pending-follow-up list is populated. It should then close the form and check that only that mode's shared variable is cleared while the other three are kept.